Several scripts use throwaway local and field names that hide what the values mean. In the board control, the followed position is called `_vectorZ`, and the combined animal price in the sell path is called `tmp`. Elsewhere there are `go`, `chuot` and `m`. I want descriptive names throughout so the pricing and positioning logic reads clearly. Behaviour must stay exactly as it is.

In BoardControl, the private field `_vectorZ` starts as (0,0,5). When `ObjectFollow` is set, it is overwritten with that object's position. Its z is then forced to -5 and the result becomes `transform.position`. So it holds the follow position, not just a z offset, and the name misleads. I'll call it `_followPos`. In the sell branch for `ChuongChoose`, `tmp` is the animal count multiplied by the first animal's `Price`, and it is added to the pen's own price. `animalsPrice` says that directly. The existing comments, including the worked example of 3 animals at 50 plus a 200 pen giving 350 and the note that depth is pinned to -5, still hold, so I leave them as they are. I rename rather than restructure: there is no extraction or change of logic, so the first-animal pricing and the z pinning behave exactly as before.

The same cleanup applies in other scripts. `go` becomes `vatnuoi` in the Chuong load loop. `chuot` becomes `child` in TrangTriScript, where I also drop the redundant `.transform` on a Transform. `m` becomes `filled` in BoardOrderScript's CreateOrder, along with the comment that explains it. All of these names are private or local, but `_vectorZ` should probably still be searched for across the project in case anything else references it. A test would only need to confirm that the board position and sell prices are unchanged.